The main page calls a method that nothing defines, so it will not build. Its constructor and its ad and speech code call the no-ads status lookup and expect speech-playback state handling, but neither exists on the page. Ads must show or hide by ownership, and the progress bar must track speech loading.

The other partial pieces of MainPage will declare isNoAdsLicActive, isAdsEnabled, speechLoading and a ShowHideProgressBar that defaults to Visible. The constructor calls Get_NoAdsLicenseStatus, which nothing defines. The speech code also needs the US and UK synthesizers, a pending synthesis operation and the voice-found flags. This section of the class, next to Store_Checker, is where I am putting them, along with the no-ads product id as a constant, so one name serves both the lookup and the ownership check. The status method stores its answer in isNoAdsLicActive and also returns it, so callers can use either. Because the constructor cannot await, it waits on .Result. That blocks the UI thread, and unlike Store_Checker it has no try, so how it behaves when the store call fails still needs a look.

For speech, I want a CurrentStateChanged handler on App.mediaElement. It sets speechLoading only while the state is Opening and shows or collapses the progress bar to match. Any other state clears the flag. I still need to check where this handler gets subscribed. A test should check that Opening shows the bar and that moving to Playing or Closed hides it again.